The screen dump that the test host prints leaves out whether music is playing, and it leaves out the value of any slider. Boss tests need both. They have to check that a boss's HP bar starts full and then drops after hits. They also need to see the music state next to the sound-effects setting.

When AudioController.Instance exists, the "[screen]" dump prints only the sound-effects on/off line. It then walks Engine.LiveObjects() and reports on-screen active objects: text meshes, buttons and enemies. A UISlider, such as the boss HP bar, leaves no trace, so a test cannot read how full the bar is. I'll add a "music: playing/paused" line next to the effects line. It reads MusicManager.instance.audio.isPlaying, and I'll put it inside the same AudioController null check, which now needs braces. That check does not guard MusicManager.instance itself, so I still need to confirm that it is always set when the controller is.

Inside the per-object loop, any object with a UISlider gets a "slider <path>: <value>" line, with sliderValue formatted "0.00". Fixed decimals let a test match "slider BossHP/BossHPBar: 1.00" exactly. A test can also parse the number with the invariant culture and assert that it falls within a range after hits. Sliders go through the existing activeInHierarchy/OnScreen filter, so hidden bars are not reported.